The Game193 component setup does not build. It creates its free-spin-aware anticipation provider with named arguments that do not match that provider's constructor parameters. It needs to compile again, with the same anticipation configuration, so the game can be built and shipped.

Right now the Game193 anticipation component is built with `Game193NoStbAnticipationProviderWithFSSupport`. It passes the content zip, three booleans, a dictionary mapping 1, 21 and 22 to 1, and an empty string array. The last two go in as `stopReelsOnPositions:` and `dirtyReelAnimations:`. Those names probably don't exist on the constructor. The Game159 counterpart takes its map as `iconMap:`, which suggests the Game193 provider expects `iconMap` and `noAccelerateMarkers`. That mismatch is what breaks compilation.

I'll keep named arguments and correct the names rather than switch to positional ones, as the `FlowActionDescription` call sites did. These are likely optional parameters after several others, so naming them avoids any dependence on parameter order. The values stay exactly as they are. I still need to check that the map's semantics match what the old name implied. A build succeeding is the main check. A test could also confirm that symbols 1, 21 and 22 still trigger anticipation.